Resetting stats from the main menu only restores best scores for levels 1 through 10. Scores for levels 11 through 20 survive the reset, so those levels keep old records after a player asks for a full restart. All levels' scores should go back to the default.

Right now restartSTATS in nGui_MenuController sets the score key to 200 only for level1score through level10score. It already writes one-star thresholds for later levels, and the existing test checks level20oneStar. So the star data covers all twenty levels, but the score reset stops at ten. That is probably left over from when the game had only ten levels. The fix is to write the same 200 default for level11score through level20score. I'll keep it as explicit calls next to the existing ones rather than switch to a loop, because the block is a flat list of key writes and matching that style keeps the change small.

In the menu test I'll seed level20score with a non-default value before calling restartSTATS, then assert it comes back as 200f. That covers the top end of the new range. A seeded value is needed so the test fails if the key is left untouched. The other keys the test already checks stay as they are.